Consultas 9 ("BD sold., EP sin Weld"), 10 ("Producción bridadas") and 11 ("END sin producción") have no automated coverage in the J15–J26 work-item tests. A regression in what they select, or in what they write to the exported Excel, would go unnoticed. Each query needs an end-to-end test that builds a small test job, runs the query through the interface, and checks the exported sheet. The tests should confirm which unions appear and which are excluded, that the key catalogue-derived columns are present, and, for consulta 11, the summary message shown to the user.

The test class already drives the application the way a user does. `Obra` seeds a throw-away asunto with isos, unions, generales and producción rows and WDUMP files. `Ui` presses buttons, handles auxiliary windows and collects messages. `Xlsx.Celdas` reads the exported workbook back as sheet-to-cells. The helper section at the end of the class holds all of this, and the numbered J-tests sit above it. I am adding J23, J24 and J25 in the same style, directly before that helper section, so each new query is checked through its real export path and not through a direct SQL call that would skip the UI wiring.

For consulta 9, the point is unions that are soldered in the BD while the EP side (the WDUMP) has no real Weld Date. I seed four unions on one iso, all sharing an especificación with no WPS combination. W1 is soldered in BD with an empty Weld_Date and must appear. W2 is soldered with a proper date, WPS and welder, so it must be absent. W3 has no fecha_soldado in BD, so it must be absent even though its Weld_Date is empty. W4 is soldered with Weld_Date "NA", which I expect to count as "no weld date" and so appear. I also check that W1 appears exactly once, to catch duplicate joins. The `motivo_resumen` text "Sin hash WPS (características)" should be exported, and the internal `id_union` column should not leak into the sheet. W2 is already uploaded with the same profile, so I assert the historical-capacity suggestion proposing welder S9 and W2's WPS. That is the part most likely to break if the profile matching changes.

For consulta 10, the union must be recognised as bridada and enriched from the par-de-apriete catalogue. B1 and W1 share diameter, rating and material. Only B1 gets a row in the bridada generales table and embridado and apriete dates. The sheet must contain B1 and not W1. It must also carry catalogue data: 12 pernos, the 7/8" bolt diameter and the 300# rating. The query opens a "Mando consulta 10" window, so the test closes it through `EnVentana` before collecting the export. Consulta 11 behaves the same way with its own window.

For consulta 11, I want END requirements on unions whose producción is missing or incomplete. W1 has no producción row and is in a remesa. W2 has a fecha_soldado but no soldador and is linked to an informe. W3 is complete. All three have an RX requirement. Only W1 and W2 should be listed, with the reasons "sin fila producción" and "sin soldador". Both the remesa and informe codes should show. The summary message should read "Uniones END sin producción: 2 (realizados: 1, marcadas: 1, en remesa: 1)", which pins down how the counters split between informe and remesa.

Codes built from `o.Id` keep each run's data distinct from other asuntos sharing the database, for example WPS names, especificación, material and remesa/informe codes. Catalogue rows like diámetros and rating are inserted fresh. If those tables enforce uniqueness on "8"" or "300#", that still needs a look.

What else needs checking: the helper signatures these tests rely on. These are `FilaWdump` with trailing name/value pairs, `Produccion` and `Generales` with variadic fields, `Ui.Consulta(n, prefix)`, `EnVentana` and `Mensajes`. The export file prefixes and sheet names ("Consulta_9", "Produccion_bridadas", "END_sin_produccion") must also match what the application produces. If any helper lacks an overload, it gets extended in the helper section rather than worked around inside the tests.